When the device orientation changes, the nested scroll view switches to the landscape or portrait parent ScrollRect. The axis settings it restores after a drag still come from the old parent, so scrolling behaves wrongly after rotation. Drags should use the current parent's settings.

Right now OnOrientationChange only reassigns parentScrollRect. It picks landscapeScrollRect when the new orientation equals _baseOrientation and portraitScrollRect otherwise. Start calls it once and then subscribes it to OrientationManager.OnOrientationChange. The Start comment says Init finds a parent, which the call in Start then replaces. Init runs before the parent is swapped, so any axis settings it stores still belong to whichever parent Init found first. After the first swap, and after every rotation, a drag restores another ScrollRect's axis settings onto the new parent. The simplest fix is to call Init again after the assignment so the settings are read from the chosen parent.

Init apparently searches for a parent when none is set, so I skip the call when parentScrollRect is null. That way an orientation with no configured parent does not pick up some other ScrollRect by accident. I also update the Start comment, since the first call now stores the axis settings too. A test should rotate once, then drag. It should check that the restored horizontal and vertical flags match the new parent. It should also check that a null portraitScrollRect leaves the parent null.